A reply collector's timeout check compares Environment.TickCount directly against a stored deadline. After TickCount wraps (about 24.9 days of uptime), a pending request can time out at once or never time out. The timeout should keep working correctly across the wrap.

The constructor sets _timeoutAt to Environment.TickCount plus onPacket.TimeoutMilliseconds. The later check fires Run(null) when Environment.TickCount > _timeoutAt. TickCount is a signed 32-bit value that wraps to negative after about 24.9 days, and the addition in the constructor can wrap too, which breaks that comparison. If the deadline lands past the wrap, it becomes a large negative number, and a still-positive TickCount already counts as "greater", so the request times out immediately. If TickCount wraps after the deadline was stored, the check stays false until the counter climbs back up, which is weeks. The existing comment even admits this misfire.

I'll keep the stored deadline and compare by difference instead: Environment.TickCount - _timeoutAt > 0. In wrapping 32-bit arithmetic the difference is correct as long as the timeout is under about 24.9 days. This assumes unchecked arithmetic, which is the C# default, but it is probably worth confirming the project doesn't turn on checked overflow. I'll update the comment to match. A test should cover a deadline placed just across the int.MaxValue boundary.